The scene root scripts each repeat the same setup and teardown: make the protocol, open the scene UI, destroy both on exit. The copies have drifted apart. Some build everything in Start and some only on the first move, and cleanup differs from scene to scene. The mission scene should follow the same lifecycle as the other scenes. Its protocol and UI should be made once, when AppScene first moves it to a sub scene, and torn down the same way as elsewhere. Its tabs, back handling and sub scene switching must behave as they do today.

Today MissionScene's Start pushes itself onto AppScene and then calls Initialize right away. Initialize creates a MissionSceneProtocol and opens MissionSceneUI in MainUI under UI.MissionScene from "Mission/MissionSceneUI". It then wires onClickTab, registers the sub scenes, falls back to Collection if the chosen type is missing, and calls StateChange. OnDestroy exits the current sub scene, destroys the protocol, drops the UI reference and calls MainUI.CleanUIs. OnMove only calls StateChange. All of this protocol and UI handling repeats code that the shared generic scene root base now owns.

I'll derive MissionScene from the two-type-argument base, not the one with a manager. The mission scene drives its sub scenes through its own dictionary and its own Update that calls current.Execute. It has no ISubSceneManager, and the manager variant's OnBack would replace the scene's back logic. I pass UI.MissionScene to Initialize so the UI still opens in MainUI. That means the base skips UIBase.DestroyUI and calls MainUI.CleanUIs on destroy, which matches current cleanup. My OnDestroy override exits the current sub scene first and then calls base.OnDestroy, so the sub scene still exits before the protocol is destroyed. OnBack stays an override with the same logic. It does not pick up the base's cancel sound or its fallback to the main menu.

The main behavioural shift is timing. The base Start only pushes, so setup now runs from the first OnMove. That call runs Initialize, and the base's guard on an existing protocol keeps later moves from rebuilding anything. Today Push runs before Initialize. If AppScene calls OnMove from inside Push, StateChange could currently run before the UI exists, and the new order probably removes that hazard. On the first move, OnInitialize already calls StateChange with the stored or default type, and then OnMove calls StateChange with the requested one. I still need to check that switching twice, or to the same type, is harmless. I also need to check what happens with an out-of-range subScene cast straight to the enum.

A test should enter the mission scene with a given sub scene index and confirm that tab is shown. It should move again and confirm the protocol and UI are not recreated. On destroy, it should check that the current sub scene is exited and MainUI is cleaned. It should also confirm back still steps through sub scenes before leaving.